The composite texture loader leaves the content stream open whenever an exception interrupts XML parsing. It can also misread "drawinfo" end tags as parts, which calls GetAttribute on a closing tag. Loading should always release the file and read only real drawinfo elements.

Right now the loader creates its XmlReader directly over TitleContainer.OpenStream(file) and only calls xmlReader.Close() after the main loop. If a parse or attribute error throws partway through, the reader and the stream under it stay open. My fix is a using declaration plus XmlReaderSettings with CloseInput = true. Disposal then happens on every exit path, and the TitleContainer stream closes along with the reader. A try/finally would also work, but the using form is shorter and matches how the other loaders in the project are being changed. The explicit Close() at the end becomes redundant but does no harm, so I keep it and drop the comment that warns about the leak.

In the inner loop over infoReader, the only check is the node name, so an end tag named drawinfo also matches. GetAttribute("position") then probably returns null on the end tag, and the Split call would fail. Adding a NodeType == Element check fixes that. A test should load a file whose drawinfo parts have explicit closing tags and confirm that no exception is thrown and the part count is correct. A second test should make parsing throw on malformed input and confirm the file can be opened again afterwards.